Range lookups in CursorRange do not reliably start where they should. The key lookup starts at the index's own idea of the key's position, which does not follow the id-matching rule the caller supplies. The distance lookup starts at the index's own position for the center record, with nothing to say how records lacking coordinates are treated. Both lookups should start at the first record the caller's own criteria accept, or return an empty range when no record qualifies, so collected ranges are complete.

Today both range builders hand the starting point to the index: the key lookup calls index.Seek(key) and then CollectRange widens from there using the caller's matcher, and the distance lookup calls index.Seek(center) before CollectDistanceRange. The problem is that the start and the widening use different notions of a match. The matcher decides which ids count as equal, but index.Seek never sees it, so the cursor probably lands on a record the matcher would not accept, or past one it would, and the collected range then misses records. For the distance case the seek is handed a full record, and nothing tells it to ignore incomplete entries or to compare on the A coordinate.

I will give CursorRange two private Seek overloads that walk the index from position 0 to getLength(), building a GDataSourceCursor at each CursorIndex. The key overload stops at the first non-null point whose GetId() the matcher accepts. The distance overload stops at the first record that is non-null, IsComplete(), and whose A coordinate is at least the center's. Both return a cursor at CursorIndex(length) when nothing qualifies, which also covers an empty index. Changing index.Seek itself would affect every other caller, so I keep the fix local. The cost is a linear scan where the index may have been faster. That is acceptable for correctness here, but it is worth watching on large sources.

Tests should cover a key whose matcher-equal records are not where the index comparison would place the key, and check that all of them are collected. They should cover a distance lookup whose leading records lack coordinates, a center beyond every A coordinate, and an empty index. Each of the last two should yield an empty range rather than a fault.